When the dungeon reward description config is loaded in key-only mode, entries hold only their keys. The other fields stay unread and the entries stay flagged as unread. Every entry should be fully loaded at startup, whichever mode the manager is in, so lookups return complete data.

Right now the load loop passes `m_readKeyOnly` through to `DungeonRewardDesc.ReadItem`. When that flag is set, each row probably gets only its key read. The entry is stored with `itemData.Line` recording the source line and `ReadAlready` left false, which presumably means the rest is read later from that line. In the non-key-only branch `ReadAlready` is set to true. For this table the deferred path is unwanted, so every row must be parsed completely at load time.

The smallest fix is to always call `ReadItem(m_tf, false)` and always set `ReadAlready = true`. I keep the `m_readKeyOnly` check that stores `Line`. It is harmless and leaves the shape of the manager alone. I'd rather not change the manager-wide flag, since other code may rely on it, so I force full reading in this one loop. The deferred-read path probably then never triggers for this manager, but that still needs a look. A test should load in key-only mode and check that every entry has `ReadAlready` true and non-key fields filled in.